The flying-item animation is sometimes silently skipped. The sprite is loaded asynchronously, and if it has not arrived by the time the start delay ends, the flight never happens. The flight should still play whenever the sprite is ready, even if it arrives late.

StartAnimation resets _recipeUpdated and asks PrefabLoader.InstantiateOnObject to create the flying prefab. That call hands the object back through a delegate, which presumably assigns _flyingSprite. StartAnimationAfterDelay waits _delay seconds and then checks _flyingSprite != null just once. A slow load therefore loses the race and the flight is skipped, which the comment above the load call admits. The fix is to keep polling after the delay, yielding a frame at a time until _flyingSprite is set. That keeps the minimum delay and needs no coupling between the callback and the coroutine. Starting the flight from inside the callback would mean tracking whether the delay has elapsed, so I avoid it. I keep the existing null check, since it becomes redundant but harmless, and I update the comment to say the flight now waits.

The edge case is a load that never completes. The coroutine then spins forever, so I should probably check that stopping or destroying the object ends it. A test should show that a sprite arriving after the delay still flies, and one arriving before it flies once the delay ends.